The live-image service in TriggerControls no longer builds against the current shared libraries. Event subscription, the dispatch helpers, the executable handle, the device's live-stream start and stop calls, live-image receive, and image offset and transcode helpers have all changed their signatures. Sibling view models and services in the same area are being updated to match. This service needs to compile again and keep its behaviour: subscriptions that do not keep the subscriber alive, the delayed buffer cleanup and restart, starting the worker only once the device confirms live mode, and copying each received frame into the sensor-sized bitmap.

Today the constructor builds _updateDeviceStateHandle with an action argument and three mode flags. It also passes a condition of OnlyWhenJustBecameActive, no repeating, and a max execution rate of 0.2 per second. It then subscribes five events using callback and keepSubscriberAlive, and registers Dispose with the app-exit service through a named action argument. Everywhere else the file uses DispatchService.BeginInvoke, DelayedExecute and DelayedExecuteAsync with an action parameter and a misspelled delayInMilliseonds. It starts and stops the stream with doOnceCommandSucceeded, doOnceCommandFailed and timeoutMilliseconds, and reads frames through ReceiveLiveImage with a ref argument. None of these names match the libraries any more, so the file fails to compile.

The fix is to follow the current signatures rather than add shims. The executable handle now takes targetAction and mode. It no longer accepts the conditions, repeat or rate arguments, so I keep only the Information, Error and Success flags. The other services here pass ExecutableHandleMode.Aggregate. Whether this handle should also aggregate is still open, and the comment above it says it throttles and filters. I need to check what the handle does with these flags alone, and whether the 0.2 limit and just-became-active filtering survive, before I trust that comment.

Subscribe now takes handler and keepSubscriberReferenceAlive, still false, so the weak-subscription behaviour stays. The dispatch helpers take method and delayByMilliseconds, and the delays stay at 500 and 1000 ms. StartLiveImageStream and StopLiveImageStream now name their callbacks doOnceActive and doOnceAborted and their timeout commandAcknowledgeTimeoutMilliseconds, still 60000. In Stop, the caller's doOnceActive passes straight through. These calls, DelayedExecuteAsync, and the Close calls on the two wait handles were all wrapped in discard assignments. Those probably have to go because the members now return nothing, and a void result cannot be discarded that way. The app-exit registration still passes WeakDelegate.CreateAction(Dispose), now positionally.

ReceiveLiveImage now takes an out parameter, matching the view model that stores reference images. Using out also means the local null initialisation is no longer needed for correctness, though I can leave it. The offset helpers rename their inputs to targetBitmapHeightInPixel or targetBitmapWidthInPixel and additionalOffsetRowsInPixel or additionalOffsetColumnsInPixel. I still pass the sensor height and width and zero. The negative-offset check that ends the worker stays as it is. TranscodeToByteArray no longer matches the old parameter names. I pass its eleven arguments positionally in the same order: back buffer, array size, bits per pixel, back stride, destination column and row offsets, two zero source offsets, received width and height, and false for row inversion. The order is the one risk here. If any two unsigned values are swapped, the code compiles and silently misplaces the image, so I need to check it against the helper's declaration.

Some edge cases need care. The failure callback of StartLiveImageStream must still clear IsWaitingForLiveImageMode and raise SignalStopActionList. The worker thread must still only be created in the success callback. The delayed cleanup must still close both handles under the lock before nulling them. Other files change in step: the trigger view model and other services switch to the aggregate handle mode and out for ReceiveLiveImage. Camera-selector subscriptions gain explicit Action casts, probably because the renamed Subscribe overloads become ambiguous for lambdas. So this file is one part of a wider adaptation.

A test should pin down a few things. A frame with known size and offsets must land at the expected rows and columns of the back buffer, with only that region marked dirty. A failed start must leave IsWaitingForLiveImageMode false and fire the stop actions. Restart must call Start again after its delay. A burst of DeviceStateChangedEvent should be checked to see how often OnDeviceStateChangedCallback now runs.